The output schemas for point-cloud inspection and point-cloud statistics don't match the field names those tools actually return. Clients that check responses against the declared schema reject valid results or look for fields that never arrive. Examples: the schema lists `source_ref`, `point_count` and `has_rgb`, and `centroid_wcs` and `nearest_point` under statistics. The published schema for both outputs should describe the real payload keys, nullability and shapes. Then responses validate and the schema can be relied on as documentation of what the tools emit.

In `PointCloudSchemas`, `Statistics()` and `InspectData()` describe objects whose keys have drifted from what the readers serialize. The schema uses `bounds_wcs`, `centroid_wcs`, `standard_deviation_wcs`, `signed_section_distance_range`, `nearest_point` and `scope` for statistics. The readers appear to emit `bounds`, `mean`, `population_standard_deviation`, `signed_section_distance`, `nearest` and `note`. The inspect schema has the same problem: `source_ref`/`definition_ref`, `source_path`, `cloud_name`, `point_count`, `insertion_bounds`, `data_scope`, `tree_depth` and `features_geometry_scope` sit where the payload probably carries `insertion`, `definition`, `path`, `name`, `points`, `bounds`, `scope_note`, `depth` and `feature_scope`. The three `has_intensity`/`has_classification`/`has_rgb` booleans don't describe what is reported either. The payload carries CloudInfo validity flags, which I'll name `local_data_valid`, `layer_attributes_valid` and `native_features_valid`. These are a different meaning, not just a spelling change. I'll re-check the reader to confirm these names before finalizing.

The units field needs its own treatment. `units` currently points at the shared `DrawingUnit()` shape. The inspect payload instead reports a `drawing_units` object with a textual `unit` and an integer `value`. I'll describe that inline rather than bend the shared definition, because other schemas probably still reference `DrawingUnit()` unchanged.

I could rename the emitted fields so they match the schema. For these two objects I'm aligning the schema to the payload instead. The schema is the contract description, and the readers' names are what callers already receive, so changing the emitted keys would break consumers who never validated. The neighbouring renames in the analysis reader and the entity adapter are separate alignments and don't change this choice.

Several things must stay as they are:
- Every field keeps its existing nullability, so `features`, `complete` and `next_cursor` remain nullable for metadata mode.
- `coordinate_system` stays const "WCS".
- `source_units_known` stays const false.
- `source_units_note`, `data_scheme`, `count`, `section_bounds`, `query_point` and `nearest_distance` keep their names.

The descriptions on `transformation` and `back_transformation` mention `point_wcs`. That still needs a look against the point-record shape, though those descriptions aren't part of this rename. I should also search for anything else that reads these schema keys, such as documentation or snapshot files, and update it.

A test should run the inspect tool in both `metadata` and `features` modes, and the statistics path with and without a query point. Each serialized result should then be validated against the published schema. The test should also pin every key in the payload to the schema's property set, so any future rename on either side fails loudly. One more case matters: when nullable statistics fields like `bounds`, `mean` and `nearest` come back null, they must still validate.